Two local variables in the children and meal-menu handlers have names that make the code harder to read. In the "Show children born in..." handler, the typed-in year is held in a variable called `Year20`, which hints at a two-digit or twentieth-century year, though the prompt asks for YYYY, defaults to last year and rejects anything below 1990. In the meal-menu handler, the menu text is held in `skm`, which says nothing about its contents. Both should carry names that state what they hold. Nothing else should change: not the prompts, the validation, the queries, the report filter, the heading or the menu form.

In the "Show children born in..." branch, the answer from `jInput` goes into `Year20`. It is passed through `ncSystem.Gen.StrInt`, checked against the 1990 floor, then used in the SQL `MySQL`, the report formula `cSQL` and the heading `sCLT`. The name `Year20` misleads. It suggests a two-digit or 1900s value, while the prompt asks for a four-digit year and the default is `DateTime.Today.Year - 1`. In the meal-menu handler, `skm` holds the `MealMenu` column from the first row of `j_dr`, or an empty string when there is no row. It is then passed to the `frmMenu` constructor. Nothing in that name says it is menu text.

I'll rename them to `sBornYear` and `sMealMenu`. The `s` prefix matches the string naming already used nearby, such as `sCLT`. I'm only renaming, not restructuring. The comment says the same `StrInt` value must feed both the SQL and the report formula, and a pure rename keeps that true because each use still calls `StrInt` on the same variable. Both variables are local, so every reference sits inside its own handler and no other code needs to change. I still need to replace each use in both branches, including the `jInput` assignment, the 1990 check, `MySQL`, `cSQL`, `sCLT`, both arms of the `Read()` test and the `frmMenu` call. Any missed use would stop the build rather than change behaviour quietly.

Since nothing should change at runtime, checking is mostly a build plus a quick look at behaviour. A year below 1990 or a non-numeric entry should still show "Invalid year". A valid year should still give the same query, filter and heading. The meal menu should still open with the stored text, or empty when there is no row.